The LiteDB conflict-state provider is hard to read. Almost every LINQ call wraps its lambda in an explicit cast such as `(Func<DsmConflictStateModel, bool>)`, `(Predicate<ConflictResolutionStateModel>)` or the fully qualified `System.Linq.Expressions.Expression<Func<...>>`. The compiler already infers these types, so the casts are noise. They make long query lines harder to review and easy to get wrong when someone edits them. The provider should read as ordinary idiomatic C#, with exactly the same behaviour, queries and results as today. The scheduler provider needs the same cleanup.

Right now the conflict-state provider casts every lambda it passes to a LINQ or repository method. The lookups on `queryable` that find an existing `DsmConflictStateModel` by device, user, resource identifier and tenant cast to `Func<DsmConflictStateModel, bool>`. The `FirstOrDefault` on the deserialized `crStateModelList` casts to `Func<ConflictResolutionStateModel, bool>`, and `RemoveAll` casts to `Predicate<ConflictResolutionStateModel>`. The two `GetManyAsync` calls cast to a fully qualified `System.Linq.Expressions.Expression<Func<DsmConflictStateModel, bool>>`. Their follow-up `SelectMany`/`Select` calls also cast the projection to `Func<...>`, even though they already supply explicit generic arguments.

None of these casts are needed. Each lambda goes to a method whose parameter type already fixes the delegate or expression type. The compiler can infer it either from the explicit generic arguments or from the element type of the source. The casts exist only as clutter. I want to drop them and pass the lambdas bare, so each line reads as the predicate it is.

The one place that needs real care is where the cast currently picks an overload. For `GetManyAsync`, the expression-tree cast probably matters, because the repository likely takes an `Expression<Func<T, bool>>` so LiteDB can translate the predicate. If that method only has the expression-typed signature, a bare lambda converts to an expression tree just as before, and the query is unchanged. If it also had a `Func` overload, removing the cast could quietly switch to in-memory filtering. I still need to check the repository interface to confirm there is one signature.

`queryable.FirstOrDefault` carries the same risk. If `queryable` is an `IQueryable<DsmConflictStateModel>`, the current `Func` cast forces `Enumerable.FirstOrDefault`. A bare lambda would bind to `Queryable.FirstOrDefault` with an expression tree instead. Then the captured `crStateModel` or `hierarchyItem` comparisons would be translated by the provider rather than evaluated in memory. I need to look at how `queryable` is declared before relying on this. If it is an `IEnumerable` or a materialized list, the behaviour is identical. If it really is an `IQueryable`, I either accept the translation after confirming LiteDB handles these Guid and string equalities, or I keep in-memory semantics some other way. `List.RemoveAll` takes only a `Predicate<T>`, so that call is unambiguous.

I'm keeping the explicit generic arguments on `SelectMany` and `ToList` as they are. They pin the types and are out of scope for this cleanup. The `queryFilterAttributeModel == null` conditional inside the first `GetManyAsync` predicate stays untouched, along with the captured `userUuid`, `deviceUuid` and `tenantUuid` locals. The scheduler provider gets the same treatment. That includes its `GetManyAsync` and `FirstOrDefault` predicates and the redundant `(object)` cast on the log argument.

No new behaviour comes in, so tests should pin the existing behaviour. Adding or updating conflict state should create a new `DsmConflictStateModel` when no match exists and update `ActionStatus` on an existing trail entry. Removal should strip only the entries matching resource, user, device and tenant. The two read paths should return the same models, both with and without a `queryFilterAttributeModel`. Running these against a real LiteDB instance would also catch any shift from in-memory to translated filtering.